When a mountain has fewer levels of data than its level selector has elements, the restock sequence breaks. It indexes past the level data, and it waits on the last element's animation, which never plays. The restock should animate only the levels that exist, leave any extra elements as they are, and still signal its end.

Right now the restock coroutine attaches OnRestockEnd to the onRestockAnimationEnd of levels[levels.Length - 1]. It then loops currentLevelIndex up to levels.Length, calling Initialize with mountainData.LevelsData[currentLevelIndex]. If LevelsData.Count is smaller than the number of selector elements, the loop reads past the end of LevelsData. Even without that, the listener sits on an element that is never initialized or animated, so onRestockEnd never fires. The fix is to drive both the loop bound and the chosen "last" element from mountainData.LevelsData.Count. I'd rather not clamp to the minimum of the two counts, because the data is what defines which levels exist. Leftover elements simply stay untouched.

OnRestockEnd has to remove the listener from that same element, so its index must match. It probably should not be stored separately, because LevelsData could change between the add and the remove. An empty LevelsData would still index -1, and that case deserves a look. A test should remove one level from the data, restock, and assert that onRestockEnd is raised.